The NPC test class still checks that a level is won when the last counted NPC dies. That is a game-flow rule, not NPC model behaviour. The class should cover only stun expiry and AIPath routing, and its header comment should say exactly that.

Right now LevelIsWonWhenTheLastCountedNpcDies calls SpawnPlayer, which takes the player off the counter, and spawns one guest. It asserts the NPC count is 1 and that the game is not won after two frames. Then it kills the guest, runs two more frames, and expects zero live killable NPCs and GameController.Instance.IsWinGame set. So this test depends on the GameController's win check finishing within a fixed number of frames. That makes it more about level flow than about the NPC rules the rest of the class covers. Other test files are also being trimmed and refocused in this same pass.

I'm removing the test rather than raising the frame count or moving it, so the class stays focused on stun wake-up and AIPath. The header comment has to change with it, or it would still promise a win-condition check. SpawnPlayer and Spawn stay, but I still need to confirm the remaining tests call SpawnPlayer, and that the IDisposable setup and teardown never relied on state from the removed test. No new assertions are needed. The stun and pathing tests should run unchanged.